MP3 tracks do not open reliably in the editor: the file is decoded through a system media component that may not be present everywhere. Separately, with the internal tag method, a file that has no APE tag breaks tag reading. Both should open normally, showing their markers and playing back.

At present the load path wraps a MediaFoundationReader in a WaveChannel32 and then a BlockAlignReductionStream. That ties MP3 decoding to whatever Media Foundation codecs the machine has, so it probably fails on some systems. I want the reader built by one helper, OpenMp3Reader, so the choice of decoder sits in one place. The call stays inside the existing try, so a file that still cannot be read goes to the same handler as before. After tag reading, UserReadDT1 is split on newlines. The internal reader gives null when a file has no APE tag, so Split throws. Coalescing to an empty string gives one empty line, which the key/value pattern ignores, and no id3 fields are set.

A test should open a generated MP3 with Cue and Outro values and check the Cue text and the outro line position. It should then play and check that the stream position starts from the cue. A file with no APE tag should also open without an exception.